The user controller still imports its database helpers from the old handler helper class, which no longer matches how those helpers are organised. CreateNewUser should use the terminal helpers and keep accepting user JSON plus an optional photo in one multipart form.

The controller statically imports HandlerDatabaseManipulation, so unqualified helper calls in CreateNewUser and the other actions resolve there. The helpers it should use now come from TerminalDatabaseManipulation, so I switch that one static import and leave the call sites alone. I still need to check that every helper the controller calls exists there with the same signature. A static import can also clash with the other static imports, EmulationService and WebRequestMethods, and that needs checking too.

On CreateNewUser, userInfo stays explicitly form-bound. I drop the [FromForm] attribute from userImage. An IFormFile parameter probably binds from the multipart files on its own, so the attribute adds nothing. It stays nullable, so a request without a photo must still work. A test should post multipart data twice, once with only userInfo and once with a file too, and check that the user is created and that userImage is null when no photo is sent.